The test helper that answers the program's dialogs during UI tests only recognises the custom "alert" form. Plain MessageBox windows, such as those the online update shows, go unanswered and uncaptured. Tests then hang or cannot check what was said. The helper should click these too and keep their text.

Right now the Dialogs helper walks the open forms. It skips everything that is not named "alert" or not visible. For an alert it reads lblMessage and answers it. A MessageBox.Show call from the update form (the "Download hoàn thành!" or network message) is not an alert. So it sits modal with nobody to close it, and its text never reaches Messages. Under Mono the box is a private nested form type, System.Windows.Forms.MessageBox+MessageBoxForm. It has no named label control I can look up, and the text lives in a non-public instance field, msgbox_text. I will match the form by its full type name and read that field through reflection, which needs System.Reflection. Then I record the text and set DialogResult to Answer, the same way the alert path answers.

This is tied to Mono internals. If the field name differs, GetField probably returns null and the helper throws. I accept that, since it only runs in tests. Only a visible box should be answered. The update tests should pin down that the expected update messages end up in d.Messages and that the run does not block.